The texture sequence control loads every frame image as soon as it is initialised. That ties its timing logic to the texture system: a sequence cannot be set up and stepped through its frames without the images being read in, even when nothing is ever drawn. It makes the control awkward to exercise in tests and does texture work up front for particles that may never appear on screen. The images should be loaded only when the control is first drawn, and it should still take its size from the first frame it shows.

Right now the control overrides Initialize to build the _Textures array, calling BelriraTexture.FromFile with GameSafe.TexturePath for each entry of _Data.Anim. It sets Size from the texture at FrameIndex, then calls base.Initialize. Draw returns early unless IsInitialized and otherwise indexes _Textures. So any path that initialises the control, such as adding it to a user interface, also reads images. The frame logic in Update (Start, gameFramesPerFrame, looping or disposing) has no need for them. I want the views tests to build a UserInterface, register it with CoreBusServices and drive sequences through Update, and that should not depend on the texture files.

I will drop the Initialize override entirely, so base initialisation runs unchanged, and move the loading into a private helper. Draw calls it after the IsInitialized check whenever _Textures is still null. I key the check on null rather than on length. An empty Anim still gives an empty array, which counts as loaded, so it is not rebuilt every frame. A missing image still leaves a null slot that draws nothing. I will not load in Update. Keeping it in Draw means a control that is never drawn never touches a texture.

One behavioural shift needs stating: Size is now set on the first draw, not at initialisation. If Update has already advanced FrameIndex by then, the size comes from the frame actually shown first, not the Start frame. The header comment describes it as the first frame shown, and I will reword it to say the images load when first drawn. Anything that reads Size before the first draw probably sees the default, which I should check for callers that lay out around these particles. The tests should pin down that a sequence initialised under the registered UserInterface steps from Start every gameFramesPerFrame frames and loops, or disposes once it is done, all without drawing.